The results popup is hard to read and maintain because of misleading local names. The game level is stored in a variable called dateTime. The random upper bound for the score tick-up is called tempRandom. The star coroutine carries a stray "1" suffix, WaitAndCalcStars1. The duration passed to the progression event also goes through a pointless double cast. I want the popup cleaned up so each name says what the value is, with no change to behaviour, analytics payloads or animations. This matches the naming cleanup being done across the mini-game code.

Today, when Continue is pressed, the popup reads MiniGameController.GameLevel into a local named dateTime. It then builds a LocationEventParams with success, duration and earned values, and ends the progression event as "Level {dateTime-1}". Nothing about that value is a date, so the name invites someone to treat it as one. In the score tick-up, tempRandom holds the largest step the score can jump by. That step is 10 raised to the text length minus 3 when the text is longer than three characters, and 5 otherwise, and it is fed into Random.Range with a +1 for the exclusive upper bound. The coroutine that animates the stars is called WaitAndCalcStars1, which suggests a second variant that doesn't exist.

I'm renaming in place rather than restructuring. The local becomes gameLevel, tempRandom becomes maxStep, and the coroutine becomes WaitAndCalcStars. Its single StartCoroutine call site has to move with it. Because it is private and started by a direct method reference rather than a string name, renaming it is low risk. I'll still search the project for any string-based StartCoroutine("WaitAndCalcStars1") or reflection use to be sure. For the duration, (long)(int)duration becomes (int)duration. The truncation through int stays the same, and any widening to long that SetDuration needs should happen implicitly. I should check SetDuration's overloads so that a different overload isn't picked and the value isn't interpreted differently.

The edge cases to preserve are the level name still using gameLevel minus one, and the step bound still rounding through Convert.ToInt32 with the inclusive +1. A test should confirm that the progression event name and duration are identical before and after. It should also confirm that the score tick still increments by 0 to 5 for short scores and by up to 10^(length−3) for longer ones. Finally, the stars should still animate when the star count is above zero.